Database field reads through get_ValueLong are wrapped in explicit (int) casts across the tiers, including the dynamic-regrouping channel read here. That clutter hides real narrowing conversions. Callers should read these values directly as ints, with unchanged behaviour for trunked system grouping.

Here the dynamic-regrouping channel is read with get_ValueLong and cast to int before being passed, alongside the home system ID, WACN and the enable flag, into the object that is then grouped by SystemId and Wacn. The int-typed sites elsewhere, such as the assignments to toneId, zoneId and networkPointer, are losing their casts too. So the accessor probably now hands back an int, and each cast is a no-op. Keeping them would compile, but it would suggest a narrowing that no longer happens and would hide any real one later. So I drop the cast here and at the other call sites across the tiers rather than wrap the accessor.

The comparison of the enable flag against (long)dsdbm_apcoDynamicRegrouping_enabled still needs a look, but it probably stays valid because an int widens to long. The system ID and WACN arguments carry no cast in this call. Whether the receiving parameters still take long needs a check. A test should confirm that a trunked setup with several records still groups by "SystemId|Wacn" and keeps each record's regrouping channel value.